Report queries come out wrong in two cases. When a condition expression references keyed conditions, any `&`, `|` or `!` inside a referenced condition's own text (for example `!=`) gets rewritten as And/OR/NOT, which corrupts the SQL. Building the query also seems to change the report's base Group By, so repeated builds drift. The logical operators should only affect the expression itself, and building a query should leave the report's settings as they were.

In the condition-building code, each `[Key]` placeholder is replaced with `c.Condition()` first. Only after that are `&`, `|` and `!` turned into And, OR and NOT. So any of those characters inside the substituted condition text gets rewritten too, and `a != b` becomes `a NOT= b`. The shorthand operators belong to the user's expression, not to the fragments it references. I'll translate the operators first and substitute the keyed conditions afterwards. One edge case: if a key name itself contains one of these characters, its placeholder gets rewritten before the lookup and will no longer match. That probably needs a look.

In the query-building method, `GenerateQuery()` apparently writes to `this.BaseGroupBy`. Each build then leaves a changed value behind, and the next build starts from it. I'll save `BaseGroupBy` before the call, read the generated value into a local `groupBy` straight after, and restore the saved value. The Group By clause then uses that local. Tests should check two things. A referenced condition containing `!=` must survive unchanged. Building the same query twice must give identical SQL and leave `BaseGroupBy` unchanged.